Many source files, including the compatibility layer in Meldanix.Core.Compatibility, carry using directives for namespaces they never reference. These stale imports clutter the headers, add noise to reviews and build warnings, and hide the real dependencies between components. They should go, with behaviour left unchanged.

In this file the header imports Meldanix.Common.Keywords, Meldanix.Core.Export, Meldanix.Core.Keywords, Meldanix.Core.Scan, Meldanix.Core.Exceptions and FenteLor.Exceptions. Nothing in the Meldanix.Core.Compatibility namespace appears to resolve a type through them. The other imports stay, including Meldanix.Common.Core.Keywords, Meldanix.Keywords, Meldanix.Public and Meldanix.Drawing, because the code probably relies on them. The same cleanup applies across the solution, for example in the GIS data layer, the canvas services and the workflow and configuration files. Sometimes an alias already covers the needed type, as with the KeywordGroup and Keyword aliases next to the Mobile.Keywords import. In that case the plain namespace import can go.

The risk is extension methods and same-named types resolved only through a dropped namespace. Ambiguity that an import quietly settled is also worth a check. I'll lean on the compiler rather than search for names by hand: the solution must build cleanly with no new errors or warnings. No behavioural test applies beyond the existing suite still passing.